The conjugate plunge shaver output has nothing to show for the shaver itself. For any gear flank point, the solver can say where it meets the shaver: an axial position and an axis distance. It cannot produce the shaver tooth that the gear implies, and it cannot say where a gear point of interest lands on that tooth. The conjugate outputs need a solved shaver tooth, with both flanks bounding one tooth, centred and consistently oriented, so it can be charted and compared. They also need the gear points of interest placed on it, so users can see them on the shaver chart.

Today `ShaverContact` takes a gear flank point and works out its normal. It searches over gear turn angles for a sign change and keeps the best angle. It returns `UZP.COA` when there is no contact, and otherwise a `UZP` made of the axial position and the axis distance of the rotated point. The search finds the gear turn angle, but then throws it away. Without that angle I cannot express the contact in the shaver's own body frame, and that frame is what a shaver tooth surface needs. So I split the search into a private `Contact` method. It returns the fixed-frame contact point, or null on a miss, and hands the gear angle out through an out parameter. `ShaverContact` then keeps its present result by wrapping `Contact`.

To move a contact into the shaver frame, I subtract `centreDistance`, reflect x, and project y through the shaft angle cosine and sine. Then I turn the point back by `ratio` times the gear angle about the shaver axis, and use the axial position as z. That is `ShaverBodyPoint`.

For the surface, I want each shaver section at a fixed axial value, so that later lookups by section are clean. One option is to grid the gear face width and bin the resulting contacts by axial position, but that gives ragged sections. Instead, for each section and each roll angle, `SectionPoint` moves the gear point across the face width, from minus to plus 0.75 of `gear.JRV`. It samples 8 intervals for a sign change of axial position minus section, bisects 40 times, and then sets z to exactly the section value. That exactness matters, because the surface's `SFL` picks the nearest section and then filters by Z equality. If a contact goes missing mid-bisection, or no bracket is found, the point is dropped.

The two gear flanks bound a shaver tooth space, not a tooth. I take the mean polar angle of each flank and wrap their difference. From the sign of that difference I turn one flank by a shaver pitch, which is two pi over `gear.RBO / ratio`. I then centre the tooth on the y axis. The side whose average X is negative becomes the left flank of the resulting `ConjugateShaverSurface`. Empty flanks need care: `MiddleAngle` returns 0, the corners yield nothing, and `SFL` returns an empty range. The points in `PointsToMeasure` use face width `JRV`, roll `OXV` and flank `ZRGT`. Each goes through `Contact` and `ShaverBodyPoint` with the same turn as its flank, and lands in `PlungeShaverPointDetails`. Points with no contact are skipped silently, so the output list can be shorter than the input.

Other parts move with this. The outputs class caches the solved shaver and calls `getSolvedPlungeShaver`, expecting an `XDM`. The chart code keys its predicted-surface headers and its points of interest on the conjugate outputs type, and probably feeds its shaver points from `PlungeShaverPointDetails`; I still need to check that wiring. Whoever fills `PointsToMeasure` before the solve also still needs a look.

Tests should pin several things down. `ShaverContact` must give the same results as before, including `UZP.COA` on a miss. Every surface point's Z must equal one of the axial grid values. The two flanks must sit on opposite sides of the y axis, with the left flank at negative X. A point of interest must land near the surface section of its own flank. A point of interest with no contact must be left out rather than produce garbage.